This shell code still reaches licence details through the concrete licence service class and carries a long tail of imports it no longer needs. It should depend only on the shared service contract, so the main module no longer pulls in the package assembly and its unrelated namespaces.

Right now this file imports Velrevio.Package along with Show, DirectoryManager, Team, User, POCO, Configuration, ConflictController, Ribbon.Server, the LogOptIn and Register namespaces, and SUT.PrintEngine.Pagination. The contract comment on ILicenseService explains the likely cause: CurrentLicense and CachedSLMRuntime carry licensing runtime types, so they stay on 001's LicenseService. Any caller that needs them probably has to see the concrete class. I want callers to get both properties through ILicenseService instead. Then this file can drop the Package import, and I can clear the other usings that nothing here references any more.

I could wrap the Microsoft.Licensing types behind our own abstractions, but that takes more work than the need justifies. Exposing them directly on the interface is simpler. It does mean the assembly holding Velrevio.Common.ServiceContracts needs a reference to Microsoft.Licensing, and that still needs checking. Every other implementer of ILicenseService, including any test fakes, must add the two members. Callers that cast to LicenseService should switch to the interface. The main check is that the solution builds with these imports gone. A test should confirm that reading the licence through ILicenseService returns the same object that LicenseService holds.